The daily challenge is mishandled around stored login dates. If the saved last-login year is later than the current year, the challenge can still be played, although it should be refused. Also, the record of days already played this month is wiped on every login check, even within the same month, so already-played days are forgotten. Only a genuinely new month should reset that progress. Both fixes need test coverage.

Right now the play check offers the daily challenge when `LastLoginYear > System.DateTime.Today.Year`. That contradicts the comment next to it, which says play is offered only if the stored month and year are not later than today. A save dated next year therefore plays, and the check also wrongly refuses a save from an earlier year whose month number is higher than the current month. Changing that first clause to a strict less-than fixes both cases: any earlier year passes, and the same year passes only when the stored month is not later. Separately, the login-date handling calls `MonthlyProgress.Clear()` before any date check. That is why progress never survives. I drop that call and probably rely on the new-month reset path to clear it, but I still need to confirm that path actually does.

In the daily tests I add a scenario with `LastLoginTime` set to today and `LastLoginYear` one year ahead. Starting the daily should bring up `Dialogs/DailyCompleteDlg` and leave the harness in `MainScene`. In the same-month login test I seed `MonthlyProgress` with one day and assert it is still exactly that one entry afterwards. In the last-month case I assert that it comes back empty, next to the existing checks that `BeanNum` and `DailyBonusClaimed` are reset.